In UIJJCRulePanel's setup code, the local list that collects the tab GameObjects for the dan (rank) groups has a cryptic two-letter name, `gs`. That makes the initialization harder to read and review. Rename it to something that says what it holds. Behavior must stay exactly the same: both groups should get the same objects, in the same order, with the same callback.

The initializer builds two UIGroup instances from one reused local variable. First it fills the list with the "duanwei" + i children under "duanweiPanel/duanwei/Grid" and passes it to DanGroup with OnDanChange. Then it assigns a fresh list to the same variable, fills it with the "btn" + i children under "duanweiPanel/MyRecode/TapBtn/Grid", and passes that to ChildDanGroup, also with OnDanChange. The only problem is that the name `gs` tells a reader nothing, so I'm renaming it to `buttons`, since both lists hold clickable tab objects.

I'm keeping the single reused variable rather than splitting it into two separately named lists. Splitting would be a bigger edit for little gain. The reassignment already gives ChildDanGroup a new list instead of the same list DanGroup received, and that must stay true, in case UIGroup holds on to the list it is given. Every use of the variable sits inside this block, so no other code changes. No test is needed beyond confirming that both groups still get the same children in the same order and that the panel still compiles.